Buying a multi-unit item at a shop altar, such as a two-key entry, gives the hero only one pickup. Each unit bought should drop as its own item, so the hero gets what they paid for. Mana, health and relics should keep working as they do now.

Right now the altar's purchase path makes one call to scr_LootManager.instance.SpawnLoot. It passes item.qty as the value, or item.relic for a relic. Mana and health probably read that value as an amount, so one drop is right for them. A key, though, is one item per pickup, so a Key entry with qty 2 spawns one key and the second is lost. The quantity means different things to different loot kinds. I would rather not change how SpawnLoot reads its value, because other callers likely depend on it. So I will handle it at the altar: Mana, Health and Relic drop once, as before, and every other kind drops item.qty times.

The value passed in the loop stays the same. It might be worth checking whether SpawnLoot uses that value for keys at all. The edge cases are a qty of 0, which would spawn nothing for keys, and the Sacrificial/Sacrifical name mapping, which is not touched. A test should buy a Key with qty 2 and check that the price is paid and that keys goes up by exactly 2.